Moving mappings up or down in the section-mapping grid misbehaves now that the grid has more than one header row. The reorder picks the wrong mapping (off by one), the highlighted rows no longer follow the moved mappings, and the grid may not show the new order until it is rebuilt some other way. Users need the move up and move down actions to shift exactly the selected mappings by one position, keep those mappings selected, and show the new order right away.

Both move handlers read the selected grid range from `gri.Top` and `gri.Bottom` and turn grid rows into `TempMappings` positions by subtracting 1 from the top row, on the assumption of a single header row. For move down they also use the raw grid `end` as "one after the last selected mapping", which is only right with one header. With a second header row, every index is one too high. The wrong mapping moves, the bounds checks (`rowIdx >= 1`, `end + 1 < TempMappings.Count + 1`) test the wrong values, and the follow-up `SelectRange` lands on the wrong rows. After reordering, the code only calls `gridControl1.Refresh()`, which probably redraws cells without pulling the reordered list back into the grid.

I will subtract a named header-row count in both handlers instead of a bare 1, so the offset is defined in one place. I will also turn `end` into a mapping position, one after the last selected mapping, rather than leaving it as a grid row. Then the selection offsets have to go back from mapping positions to grid rows: `rowIdx + 1` to `end` for move up, and `rowIdx + 3` to `end + 2` for move down. Both put the highlight one row above or below the original selection, as before. I will call `UpdateGridData()` before `Refresh()` so the grid shows the new order. That method probably rebuilds the grid from `TempMappings`, but I still need to check it.

The constant has to match the header setup done elsewhere in the grid code, so that needs a look. Tests should check moving the first mapping up (it must do nothing), moving the last mapping down (it must do nothing), a middle mapping in each direction, and that the selection follows the moved mapping.